The BOE connectivity code still refers to profiling categories, log severity levels and info-object kind names that no longer exist in their current form, so it does not build against the current framework and core types. Every profiling scope, log call and kind comparison in this area needs to use the current names. The code should build cleanly again while keeping the same behaviour: the same log messages at equivalent levels, web-service calls profiled as web-service time, and workbook, presentation and variant objects still recognised and created with the same kinds.

Today this class wraps BOE session calls such as getSAPAssertionTicket, getSAMLSSOAssertionTicket and getSecondaryCredential. Each call runs inside a null-conditional ProfilingService.Start scope tagged ProfilingTimeType.NonBtp, and the ticket lookup writes a CoLogger.Severity.Debug message. The common-connection update picks its custom property names by comparing the wrapped object's Kind with kindMapper.InfoObjectKindEnumToString for AO_WORKBOOK and AO_PRESENTATION. CreateBiVariantInfoObject builds a GenericInfoObject whose Kind comes from BI_VARIANT. All of these names are now out of date, so the file stops compiling. The same breakage probably runs through the sibling BOE and connection classes.

The fix is to switch to the current names. Severity.Debug becomes Verbose. The kind enum members move to PascalCase: AOWorkbook, AOPresentation and BIVariant. For profiling I have to choose a category rather than rename mechanically. These three calls are round trips to the BOE web service, so WebService is the honest category for them. It is also the category I plan for the session wrapper's Logout, GetSessionInfo and GetServerInfo scopes, which currently use ConnectionTime, so all server calls get reported together. Elsewhere the mapping differs. SynchronousWait becomes WaitFor, CpuAndGpu on the connection close becomes Measurable, and Info, INFO and ERROR become Information and Error.

I could add compatibility aliases or obsolete shims to keep the old names compiling. I'd rather not. That would leave two spellings of the same category in the codebase, and profiling reports would still show the old grouping. Updating each call site keeps the intent visible where the scope is opened.

A few things must not move. Log message text stays as it is, and so does the "NULL" fallback for a null sid, host or key. The null-conditional profiling start also stays, so the code still works when there is no application or profiling service. The severity rename should be one-to-one so that filtering at the Connection log category behaves as before. Debug maps to Verbose, not to something louder.

This file also needs a using alias that pins Connection to BusinessObjects.DSWS.BIPlatform.Desktop.Connection. The name is probably ambiguous now, possibly against the core Connections namespace or another imported type, and the alias removes any doubt about which type session.Connection refers to. In the neighbouring BIPlatform wrapper I plan to alias File and Path to System.IO for the same reason, and to drop the boeconnectivity import and the Custom alias, which appear to be unused. The kind enum rename has to land together with CrInfoObjectKindMapper and any other callers of the old members. Those callers still need a look so that none are missed.

The main check is that the build passes. Beyond that, a test should confirm that InfoObjectKindEnumToString returns the same strings for AOWorkbook, AOPresentation and BIVariant as it did for the old members. If those strings drift, workbooks and presentations would silently fall through the common-connection branch, and variants would be created with the wrong kind. A second test could create a BI variant and assert its Kind. If the profiling service can be mocked, a third could check that the ticket and credential scopes are started with WebService.